The device-programming job summary sits in an odd doubled namespace, and its name is tied to the device programmer even though it describes any job. The other entity model classes expect a single job summary type in the shared entity model namespace. Today it cannot be used that way, and it does not carry the job details callers need: name, status, type, creation date, device and version information, and firmware-download progress. The job summary should sit alongside the rest of the model and carry these details, with optional ones left empty when unknown, so services can exchange complete job information.

Right now the class is DPJobSummary, derived from ExecutorJobBase, in the namespace Pritatro.CommonCPS.Server.EntityModel.GenericModel.Pritatro.CommonCPS.Server.EntityModel.GenericModel. That namespace is the short one repeated twice, which is unclear and surely not intended. The file also imports System.Data.Common and a GenericModel.Serializer namespace that nothing in the class seems to need. The other model types being set up in Pritatro.CommonCPS.Server.EntityModel, such as DPJobQueryResult with its JobSummary property, expect a JobSummary type in that flat namespace. So the summary has to move there and take that name.

I'll rename the class and flatten the namespace instead of keeping DPJobSummary and adding a subclass or alias. A second type would just give two contracts for the same data. I'll drop the two unused usings and keep CommonDBConstants, which supplies JobStatus and JobType. Then I add the job details as DataMember properties. Values that may be unknown are nullable: CreatedDate, WacnID, IsSROJob, UpgradeAbility, LastSetJobUUId, the group and assignment ids, and the firmware-download flags and flavor/language-pack numbers. That fits the class comment that nullable members stay null when not known. JobStatus and JobType are plain enums, so they always carry a value, and an unset one arrives as the enum's default.

There is a catch. With DataContract and no explicit Name, the contract name and namespace come from the class name and CLR namespace. Renaming therefore changes the contract on the wire, and both ends have to be rebuilt against the new type. Every reference to DPJobSummary or the old namespace elsewhere probably needs updating, and I still need to look at where the removed Serializer namespace was used. IsReference stays true, so shared references are still preserved.

A test should round-trip a JobSummary through DataContractSerializer. It should check that the inherited JobUuid and TimeStamp survive, along with the new string and enum members. It should also check that the nullable members come back null when unset and keep their values when set. A DPJobQueryResult holding a JobSummary should round-trip too.